Several names in the Presentation enum no longer describe how values are shown. Hex, Dual, HourAndMinute, WeekdayAndTime and CalcTime are vague or misleading. Dual means binary, and CalcTime renders a two-field date. Readers of the view model and configuration code have to guess what each option does. The members should carry names that state the displayed format, while the rendering stays exactly as it is today.

The switch in the view model formats DeviceParameterChangeM.Value according to cfgParamater.Presentation. Hex prints the value cast to uint as "0x" plus uppercase hex. Dual is actually the binary string of the value cast through uint and long. HourAndMinute formats a TimeSpan of minutes as "hh\:mm", so it is really minute-of-day. WeekdayAndTime counts minutes from a Monday base and prints "ddd HH:mm", which is minute-of-week. CalcTime splits the value into two two-digit fields like "12.30.", which reads as a date. The names hide these meanings, so I'm renaming the members to Hexadecimal, Binary, MinuteOfDay, MinuteOfWeek and Date. I'm not adding comments to the old names, because the comments already here had to explain things the names should say.

The rename touches the enum declaration and every other reference, which probably includes configuration parsing. I need to check whether Presentation values are stored or parsed by name, for example in config files or through Enum.Parse. If they are, persisted strings like "Dual" would stop resolving and need a mapping or a data update. If they are stored numerically, the underlying values must stay unchanged. A test should confirm that each renamed case still produces the same strings as before: "0x" hex from the uint cast, an unsigned binary string, "01:00" for 1500 minutes of day, and the Tuesday output for 1500 minutes of week.